When a newer product version is carried from one session to the next, version folders are compared as plain strings. So "Version 9_12" is taken as newer than "Version 10_12", and the wrong folder wins. Version 10 must rank above version 9 when the newest version is picked.

GetVersionFromFolderName lists the version directories of a product folder and orders them descending as strings. "Version 9_12" then sorts above "Version 10_12", because '9' beats '1'. Once a kit reaches a two-digit major version, the copy of newer versions between sessions picks the stale folder. I sort first by the length of the part before the underscore, since the longer number is the higher one, and only then by the string. That is less work than parsing the number out of the name, and it keeps today's order for equal lengths. While in this area, a session with no folder yet should yield no products, not throw. The swallowed exception in the copy should also be logged.

In the existing session-copy test, I add a fixture alongside the Delta Kit setup. Session 211 gets an "Echo Kit" with both "Version 9_12" and "Version 10_12". Session 212 holds only "Version 9_12". After switching to 212 the test asserts that "Version 10_12" exists there. That pins the two-digit case; the single-digit Delta case stays covered as before.